The game has a setting for the leader to turn automatically when walking into a wall, with a time value where -1 means off. Holding a direction against a wall still does nothing: the leader stays stuck even when the corridor plainly bends one way. When the leader has pushed into a wall for the configured time and exactly one side is open, other than the way they came, the leader should turn that way and keep walking. With the setting off, behaviour stays as it is now.

Today the step routine builds a target one CELL_SIZE ahead and, if IsCheckFrontColl reports a collision, simply returns false. Nothing ever reads OriginalGameData.GetSysDirTime, so the setting has no effect. The front-collision bookkeeping probably already records in FrontCollDirSaveF when the leader began pushing into the obstacle, so I can measure the elapsed time against that rather than adding a new timer.

I will hook the turn into the blocked branch. A helper checks the conditions: only the Main character, not a command-driven move, setting not negative, and Time.time minus FrontCollDirSaveF at least the configured time. For an axis-aligned direction, swapping x and y gives one perpendicular and negating gives the other. I skip the side that points back along the last step, MoveTargetPos minus MoveStartPos, reduced with GetSign. I also skip any side where IsCollisionMap or CharacterManager's IsCollisionCharacter reports a block. If both sides are open, it is a junction and not a corner, so the leader should not guess and stays put. If exactly one is open, I rewrite the direction by ref, recompute the target, and set MoveDirection. I also call ChangeDirection with GetAnimDir so the sprite faces the new way. The normal InitFrontColl and move start then run unchanged.

A field test should walk the leader up to the north wall at (3,1), where (4,1) is a wall and (2,1) is open. It should pin three things. With the new game's default, the leader stays. With SysDirTime set to a slow value, a short push still leaves the leader in place. A longer push moves the leader to (2,1), facing Left.